In the match set definition setup page, the loop that builds the per-tab models uses a local named `temp` for the scaler position it computes. The name hides what the value is, and a reader can confuse it with the model list position `index`. Rename it to say what it holds. Behaviour must stay exactly the same.

The loop runs `index` from zero to half of `MatchSetDefScalarsList.Count`. It copies `index` into `temp`. When `SelectedTab` is 1, it adds half the count, so `temp` points into the second half of the scalers. That value is passed to the `MatchSetDefModel` constructor when a new model is appended. It is also passed to `UpdateMatchSetDefModelListItemProperties`. Meanwhile `index` stays the slot in `MatchSetDefModelList`. So the loop carries two different positions, and `temp` tells the reader nothing about which is which. I'll call it `scalerIndex`. That pairs clearly with `index` and matches what the existing comments already describe.

This is only a rename. I'm not moving the offset logic into a helper or reordering anything. The tab check, the append-only growth when `Count == index`, and the arguments stay the same. Other pages get the same tidy-up, such as `tmpIndex` and `temp` in the node settings page. A test is probably not needed. At most, an existing check that tab 1 updates models from the second half of the scalers should still pass unchanged.